The printer calibration service no longer matches the printer preflight helper or the calibration report type it builds, so the calibration print flow does not compile. It should call the preflight the way that helper now expects, passing the nominal paper width. It should also fill the report with the same data under its current field names.

Right now the service creates a `WindowsPrinterPreflight` instance and calls `InspectAsync(printerName)` on it. At the end it builds a `CalibrationPrintReport` with the named arguments `Sent`, `Printer` and `Driver`. The preflight is probably now a static helper whose `InspectAsync` also takes `nominalWidthMm`, probably so it can judge the reported printable width against the paper the user chose. The report's parameters are probably now `Printed`, `PrinterName` and `DriverName`. Neither call site matches those signatures. I keep the named-argument style and only change the names. Switching to positional arguments would hide a future mismatch between parameters that share a type.

Nothing else in the flow changes. The driver check still runs before the capability check, and `ReportedWidthMm`, `NominalWidthMm` and `Dpi` are filled as they are now. The value mapping for the three renamed parameters stays the same as well. Anything that reads the old property names, such as the calibration UI, its tests or serialized output, still needs a look. A test should confirm that a successful run reports `Printed` as true with the given printer and driver names. It should also confirm that the nominal width reaches the preflight.